With firewalld, a port whose add-port command fails is still recorded and saved, so the stored rule list can show ports the firewall never took. Deleting a rule with protocol Both also does not remove the TCP and UDP entries that Both stands for. Stored rules should match what firewalld actually holds.

Today AddRule adds the new FirewallRule to existingRules and calls SaveRules before it checks exitCode. A failed firewall-cmd call therefore still leaves a saved rule, and GetFirewallRules reports a port the firewall does not have. The fix is to check exitCode first and return the FailureReason, and only then record and save. I keep the existing failure message. A test can make the fake utility fail and then assert that the port is absent from GetFirewallRules.

DeleteRule passes Both straight down, but AddRule treats Both as a TCP rule followed by a UDP rule. I will have DeleteRule do the same: remove TCP, return that result if it fails, then remove UDP. This mirrors the ufw manager, which needs the same split. If TCP fails, UDP is never tried. If UDP fails after TCP succeeded, the TCP rule stays removed, and I accept that. The test adds TCP, deletes with Both, expects a --remove-port for the udp entry in the log, and expects no stored rule on that port.